When an Excel save fails or is cancelled, our after-save handling still marks the workbook as clean. The user is then not prompted about unsaved changes and can lose work. Only a save that actually succeeds should leave the workbook clean.

In the workbook after-save handler, I build a WorkbookClient, resume report highlight formatting, notify the application view model through OnWorkbookAfterSave, and then call ClearDirtyFlag unconditionally. The handler receives a Success argument, but that path ignores it. So a failed or aborted save still clears the dirty flag, and Excel treats the workbook as saved even though nothing reached disk.

The smallest fix is to call ClearDirtyFlag only when Success is true. Resuming formatting and the OnWorkbookAfterSave notification still run in both cases. Formatting was suspended before the save and has to be restored either way. The notification may or may not care about failures, and I will probably check that separately. I keep the existing order so the flag is cleared after formatting resumes, because that formatting itself probably dirties the workbook. A test should cover two cases. After a successful save, the workbook ends clean. After a failed save, the dirty state stays as it was.